At startup the login flow builds its own HttpClient, settings, SQLite and API service objects by hand. So it ignores the app-wide configured HTTP client: its cookies, timeout and redirect behaviour. Requests made during login also cannot be cancelled when the app goes to sleep. Login should use the same shared service instances as the rest of the app.

Right now this startup code does `new HttpClient()`, `new SettingsService()`, `new SQLiteService()` and `new ApiService(httpClient, settingsService)`. The existing comment admits these are separate from the singletons registered in MauiProgram and share no state with them. The HttpClient configuration set up there therefore never reaches login, and neither does any cancellation hooked into OnSleep. The fix is to pull SettingsService, SQLiteService and ApiService from `IPlatformApplication.Current!.Services` with GetRequiredService, so the ApiService carries the shared HttpClient.

UserService stays constructed here on top of the shared SQLiteService. It is probably not registered, and I'd need to check MauiProgram before resolving it too. LoginPage creation is unchanged. The null-forgiving access assumes the platform application exists at this point in the constructor, which needs confirming. GetRequiredService throws if any of the three types is missing from the registrations, so I must verify all are registered as singletons. A test should assert that the ApiService login uses is the same instance that OnSleep cancels.